The registry helper does not do what its name says. Asking it to delete a subkey named "Child" under a parent leaves "Child" in place and instead removes a grandchild also called "Child", if one exists. Callers who expect the named key to be gone are left with stale registry entries. The helpers that write, read and check for keys also leave every opened key handle open, so handles pile up during long runs. I want deletion to remove the named key under the given parent, and every key handle these helpers open to be released once they are done with it.

DeleteRegistryKey opens KeyName under key for writing. When that succeeds, it calls DeleteSubKey(KeyName, false) on the opened key, not on the parent. So it looks for key\KeyName\KeyName and deletes that. The false argument stops it from throwing when that grandchild is missing. In the usual case, a plain key with no same-named child, nothing happens at all. The comment above the method describes exactly this, so the code works as written but not as anyone calling it would expect. The existing test pins the wrong behaviour: it creates key\Child\Child and asserts that key\Child ends up with no subkeys.

The fix is to call DeleteSubKey on the parent, key, with the same name and the same false flag. I keep the OpenSubKey guard, so a missing key is still a quiet no-op, and I rewrite the comment to say the named key is deleted from key. DeleteSubKey is the non-recursive form, so it removes a key with no subkeys. Whether any caller needs a key with children removed is still worth a look. The test should change to create only key\Child, call DeleteRegistryKey with the writable parent, and assert that OpenSubKey(key + "\Child") returns null. That checks that the key itself is gone, not that it was emptied.

The second problem is handle lifetime. Both update methods switch on RegKeyRoot, call CreateSubKey on the matching hive, store the result in TestKey and call SetValue. Nothing ever closes that key. The first switch also has a Root case for ClassesRoot; the second does not, and I leave both sets of cases as they are. For the writes I wrap each CreateSubKey in a using statement on the existing TestKey variable. Disposal then happens even if SetValue throws, for example on an access error under LocalMachine. A Close call after SetValue would be skipped in that case. The assignment form of using works with the variable already declared in the method, so each case stays two lines.

The two read methods get TestKey, check it for null, read the value with GetValue and then turn it into a string. There I close the key straight after GetValue, inside the null check. The value is already copied into b, so closing the key does not affect the ToString that follows. Wrapping these in using would mean reshaping how TestKey is obtained earlier in each method, and I would rather not disturb that. The existence check returns true when TestKey is not null; it now closes the key before returning. When TestKey is null there is nothing to close.

As an edge case, a read that throws inside GetValue would still skip Close in the read methods. Whether an outer try covers that probably needs a check, but it is no worse than today. The update tests also call UpdateRegistryKey with RegKeyRoot.Root and assert that nothing appears under CurrentUser. That should still hold, because the Root case still writes to ClassesRoot.

Tests for the handle changes are hard to write directly. At minimum, the existing update, read and exists tests should keep passing. Values written through the using blocks must be readable afterwards, which confirms that disposing the key does not lose the write. The delete test is the one that pins the behavioural fix.